When a line is added to a hand-made packing list or order, the next new row should come prepared from the last article entered, with its description filled in, so repeat lines need only size, colour and quantity. Today the new row starts empty. The test for the J96 case, where an order line with no description is refused and shown, must still test an empty description once rows come prepared.

The J96 test in OrdiniTests builds an order with DocumentoAMano and moves to a new record in gridRighe. It then types Articolo, Taglia, Colore, Quantita, Costo and Prezzo and leaves Descrizione untouched, relying on the new row starting empty. Once each new row is prepared from the last article (the J90/J96 behaviour that the new PackingListTests case checks for both CreaPL and CreaORD), that untouched description probably holds the first line's text. The line is then accepted, and the test no longer exercises the refusal.

The fix I'm choosing is to clear the description in the test. I type an empty Descrizione right after Articolo, in the same Digita loop, so the line still reaches validation with no description. I keep the prepared-row behaviour as it is instead of turning it off for this path. The comment above the loop should say the description is cleared on purpose. The test should still show that the line is refused and shown. I need to check that Digita with an empty string really clears the cell rather than leaving the prepared value in place.